The MAX overloads that take one nullable NullableDecimal argument carry a redundant temporary that is set twice before the missing argument is replaced with Empty. It makes simple logic harder to read. I want it simplified so it is easier to follow, with results unchanged.

Today each overload declares a local `arg11` from `GetValueOrDefault()` on the nullable parameter. When `HasValue` is false, it sets that local to `NullableDecimal.Empty` and then copies it into the parameter. When the argument has a value, the local is never read. So the local does nothing: the only effect is that a missing argument becomes `Empty` before `.Value.value` is compared. I can assign `NullableDecimal.Empty` to `arg1` (or `arg2`) directly inside the same `HasValue == false` branch and drop the local.

The comparisons and the tie rule stay as they are. With `>=`, the first argument still wins on equal values in both overloads. A missing argument is still compared through Empty's stored value. Tests should cover both overloads with the nullable argument missing, present and larger, present and smaller, and equal. That pins down that the null case still resolves to Empty and that ties return the first argument.